In the cart screen, changing an item's quantity in the adult-goods branch goes on to change the quantity a second time after the adult informers refresh. Separately, the checkout parameter decides the adult flag from the view model's item list rather than the cart being checked out. That flag can be stale or wrong. Each quantity change should run once, and checkout should flag adult content from the actual cart.

The checkout observable builds CheckoutViewModel.Parameter from `Items.Any(item => item.IsAdult)`. `Items` is the view model's own collection, but the lambda already works with `cart`. The displayed list may lag behind or differ from the cart's real contents. The adult flag should come from `cart.Items`, the same source as the rest of the checkout info. Keeping the view-model list and syncing it first would be more fragile.

In the quantity-change handler, one branch ends by calling RefreshAdultInformers and then falls out of the if block. That lets execution reach `cart.ChangeItemQty(productOffer, newQty)` below, so the change is probably applied twice or applied when it should not be. Adding an early return after RefreshAdultInformers ends that path where it was meant to end. I still need to check that this branch has already done its own change work, so the return does not skip anything needed. Tests should cover both fixes. After a change on this path, ChangeItemQty should not be called again. The checkout parameter's adult flag should follow the cart's items.